Each play test should start as a fresh process would, but static state from the Tapjoy SDK leaks across runs. Its events and instances stay set from earlier tests. Now that the game connects to Tapjoy on start, leftover Tapjoy handlers and state can make the offer-wall and shop tests unreliable.

ResetStatics walks every type in the game assembly whose namespace is null and is not a generic type definition. For each one it clears the static fields that are neither literal nor init-only. That covers the scripts' instances, events and the "already created" flags. The Tapjoy wrapper types live in the TapjoyUnity namespace, so they are skipped. Their static events and instances probably keep handlers and objects from a previous run. TapjoyScripts now calls TapjoyConnect in its startup, so every run subscribes again and the stale state matters.

I could list the Tapjoy types by name. Widening the namespace filter to include "TapjoyUnity" is simpler, and it picks up any Tapjoy type I might miss. It is still narrow enough that other vendor namespaces are left alone, and the literal and init-only guards still protect constants and readonly fields. I update the summary comment to mention Tapjoy's events. A test should show that after the offer wall opens and waits, TotalCoinGet is stored, the ruby count is unchanged, and Engine.errors stays empty.